Every broker task gets a hard-coded maximum run time, while the BLL tells the mobile client a different, configured kill timeout. Tasks should be killed after the same time the broker's configuration reports as its kill time, so the client's expectation matches what the broker really does.

Right now ModuleManager sets TaskMaxDuration on every new task from the constant TheTaskMaxDurationSeconds (600). BrokerConfiguration already has KillTimeSeconds, which the BLL passes to the mobile client as AdminInfo.KillTimeout. Its doc comment treats it as the broker's task limit and points back at the constant. So there are two sources for one number, and if someone configures KillTimeSeconds, the client is told one timeout while the broker enforces another. I'll read BrokerConfiguration.Me.KillTimeSeconds when the task is created and drop the constant. Keeping the constant as a default would just let the two drift apart again.

I need to check that nothing else refers to TheTaskMaxDurationSeconds. The BrokerConfiguration comment mentions it by name, so I'll reword it to say the ModuleManager kills tasks that run past the limit. I should also check how KillTimeSeconds gets its default and whether it could be zero or unset. A zero value would probably kill tasks immediately. A test should create a task with a configured KillTimeSeconds and assert that TaskMaxDuration equals it.